The capture-source code is full of misspelled local names, such as "Caputre" and "Capure", plus an "iCaptureSource" parameter that reads like an interface name. This makes the code harder to read and search. These private names should be spelled correctly and read consistently, with no change in behaviour.

In the capture source setter, I compare the incoming source with m_currentCaptureSource by reference and keep the previous one in a local named oldCaputreSource. I then update the field and raise the event with both NewCaptureSource and OldCaptureSource. The step class subscribes through a handler named OnCapureSourceChanged. Its LoadPoints and SavePoints take a parameter called iCaptureSource and build an array named matchingPolygonsForCapureSource. None of this is wrong at runtime, but the misspellings make grep unreliable and the "i" prefix suggests an interface rather than a value.

I am only renaming private members, locals and parameters, so the risk stays contained. The subscription line has to use the new handler name, or it will not compile. I am deliberately not renaming the CurrentCaputreSourceChanged event. It is part of the service's surface, and other subscribers probably depend on it, so that needs a separate look. Existing tests should still pass unchanged. Setting the same instance raises no event. On a switch, the old source's polygons are saved before the new source's polygons load. A source with no entry gets an empty PolygonLists.